When several achievements are awarded close together, the queued badges do not each stay on screen for their full time: a later badge can appear early and cut short the one before it. Each queued badge should get its own complete showing, in queue order.

SlideBadgeOut starts an iTween move that calls BadgeReadyToMove on completion, and it also schedules BadgeReadyToMove with Invoke after 2 seconds. So every slide-out triggers BadgeReadyToMove twice. The existing comment treats the second call as harmless because it only sets a flag and retries the queue. That is exactly the problem when more badges are waiting: the first call brings in the next badge, and the stray Invoke then fires during that badge's showing and pulls yet another one from the queue. A badge gets skipped or shortened.

I'll drop the Invoke and let iTween's oncomplete be the only signal. I could instead guard BadgeReadyToMove against re-entry, but the extra call has no purpose beyond acting as a fallback. One thing still needs a look: if the tween can be interrupted without completing, the queue could stall without that fallback. The stale comment goes too. A test should queue three awards, run a few seconds and check which badge text is showing, then run a few more and check that the next one in order replaced it.